The menu code reads awkwardly in a few places. In the building menu (gwn_menu_st), the recruit and mercenary button checks and Activate() cast Unity object references to bool explicitly, as in `(bool)lab_arena`. Other scripts just write `if (obj)`. Nearby scripts also use throwaway local names like obj, s, a, script, temp_clan and temp_text. I want these cleaned up for consistency and readability, with no change in behaviour. The goal is to make the menu logic easier to follow and review.

In gwn_menu_st, the recruit and mercenary handlers first check that script_windows.unit_1 has at least one entry. They then check that unit_1[0] has an sc_global_build component and that its recruit or mercenary pool has units. Activate() checks lab_arena and the building's arena count. Each existence test wraps the reference in an explicit (bool) cast. Unity objects already convert to bool implicitly, and that conversion also treats destroyed objects as false. So the cast adds nothing, and the bare form works the same way. I'm dropping the cast and leaving the conditions, their short-circuit order, and the help fallback as they are. I'm not caching the GetComponent result in a local here. That would change the structure more than this cleanup needs, and the call order is already guarded by the Count check.

The same pass renames vague locals in the sibling scripts. In the move order, obj becomes script_move. In the unit-transfer code, s and a become stack and army_stack. In the siege loop, script becomes script_catapult. In the mail window, temp_clan and temp_text become clan_name and unit_name. These are pure renames inside method bodies, so the logic stays the same. That includes the --stack.count removal and the plain text_shadow without tags. No test should see any difference. A quick check that recruiting, hiring mercenaries, the arena label, transfers and the mail text all behave as before is enough.